In `json2Dwinner`, the parameter for the caller's accumulating dataset is named `dw0`. That name reads like the static field, and the doc comment has to warn readers that they are different things. The parameter should be renamed so it is clearly the caller's target dataset, with no behaviour change.

Right now `json2Dwinner` takes `dw0` and a `Template`. It builds rows into a scratch `resDw`, selects the rows with "id>0", adds each row's `ItemArray` to `dw0.winner`, and returns `dw0`. The doc comment has to explain that `dw0` here is the caller's dataset and not the static field. That note exists only because the parameter name invites the mix-up. The simplest fix is to rename the parameter to `dw`. Every use inside the method then changes with it: the row-copy loop and the return. The comment can drop the warning. I prefer this to touching the field, because the rename stays local to the method signature.

Callers pass the argument by position, so the rename probably affects none of them. Any call that uses a named argument `dw0:` still needs a look. I should also check that no field or local named `dw` already exists in this class, since that would bring back the same confusion. A test should confirm that rows with id>0 from the template are appended to the passed dataset and that the same instance comes back.